When the production screen opens, the recent vendors read on a background thread do not appear in the production tree as they should. Each recent vendor needs to show as a node with its "Vendor Scale" and "Spine-width Formula" children. The tree must only be touched from its own UI thread, which Windows enforces.

AddRecentVendor checks tvProd.InvokeRequired. When it is true, it builds an AddRecentVendor_CallBack delegate and calls the delegate's own Invoke. That is just a synchronous call on the current thread. So the background thread that loads the recents ends up in AddRecentVendor_Called and changes tvProd directly. That is an illegal cross-thread call. The node may fail to appear, or the app may throw when the check is on. The fix is to marshal through the control with tvProd.Invoke(callback, acctCode, title, insertDB). BeginInvoke would also work, but Invoke keeps the caller waiting as it does now, which probably matters if insertDB work or ordering depends on it. The else branch stays as it is.

The test adds a 'PL' dealer PRN1 and a 'Vendors' row in RecentCodes for the user, then sets Control.CheckForIllegalCrossThreadCalls to true so a stray touch throws the way Windows does. It opens production and pumps messages with Application.DoEvents. It polls up to 100 times for the node V_PRN1 before resetting the flag in a finally block. Last, it asserts that the node's children are exactly "Vendor Scale" and "Spine-width Formula".